The shift closing report no longer matches our data model. It queries sales, product returns, shift cash movements, opening counts and branch accounts in shapes the current context does not have, so it cannot be built or used.

It should read the real records instead. For one shift it should show the cashier's name and the company name, and the count and totals of completed sales invoices. It should also show returns and price increases, and the vouchers on the shift's drawer, with reversed ones marked. Add sales per employee, purchases the cashier recorded during the shift, and items sold per employee. Account balances should appear only when asked for.

Today ReadAsync loads the shift and uses the current UTC time as the end of the window while the shift is open. It then runs a set of queries that assume a model we do not have. It projects a summary with readiness-assessment notes, reads an opening cash count, and sums `Sales` and `ProductReturns`. It nets `CashShiftMovements` on till-parent accounts, joins `Vouchers` to `TillToTreasury` movements, builds separate "REV-" reversal entries, and lists every financial account of the branch. Those entity sets and columns are probably not mapped on `PosDbContext`, so the file does not compile against the domain the rest of the build uses. The snapshot it feeds needs a different shape as well.

Rather than recompute shift figures here, I will use the shift service. `RefreshAsync` gives the summary: live figures for an open shift, stored closing figures for a closed one. `GetEmployeeSalesAsync` gives the per-employee breakdown, and `GetAccountBalancesAsync` gives balances. That keeps the closing report consistent with the shift screens. I construct `ShiftService` over the same `_db`. I still need to check whether `RefreshAsync` writes anything or tracks entities, because this report is meant to be read-only.

For the document totals I will query `SalesInvoices` for this `CashShiftId` where status is `Completed`, so drafts and voided invoices do not inflate the count. Credit notes count as returns and debit notes count as increases, both by shift id. Vouchers come from `ShiftVoucherScope.QueryAsync` and are narrowed to the shift's own `AccountId`, newest first. I will no longer list reversals as separate entries. A reversed voucher stays in the list and gets a " • معكوس / Reversed" suffix on its description. Reversals are still looked up only by the collected voucher ids, so an empty list yields none. Purchases have no shift link, so I match on `CreatedById` equal to the shift's user and `CreatedAtUtc` inside the window. Both ends of that window are inclusive.

Edge cases to cover:
- The employee name comes from `Users` with query filters ignored, so a deactivated user still resolves. It falls back to "—" if the user is missing.
- The company name comes from the `Company.Name` setting and falls back to an empty string.
- Items sold are grouped by product, name and the invoice's sales employee. A null employee falls back to the shift user's name. The result is ordered by item name.
- Accounts are returned only when `showBalances` is true. A closed shift shows its actual counted figure and any other status shows the expected one. Otherwise the list is empty.
- Party names that are null become empty strings.

This also means `ShiftClosingSnapshot`, `ShiftClosingAccount` and the new purchase-total and item records must take the new positional shapes. Whatever renders the snapshot needs updating to match, and it no longer receives an opening-cash section, a movement net or separate reversal entries. The file needs the `Domain.Sales` namespace for `SalesInvoiceStatus`.

Tests should cover these cases:
- Only completed invoices are counted and summed.
- Vouchers on another account are excluded.
- A reversed voucher carries the suffix while an unreversed one does not.
- Purchases just outside the window are left out, and ones exactly at the open or close time are included.
- An open shift caps its window at the current time.
- With `showBalances` false the account list is empty. With it true, a closed shift reports actual figures and an open one expected figures.
- Item rows with no sales employee are attributed to the cashier.